Some of the buff and drone checks are written more verbosely than they need to be. Boolean comparisons are wrapped in `? true : false` ternaries, one config call has stray parentheses, and one buff reset converts its argument to a string by hand. I want these simplified so the code reads cleanly and static analysis stops flagging them. Behaviour must stay exactly the same.

`CheckStatusActivedBuff` returns `GetBuffRemainTime(...) > 0 ? true : false`. That is just the comparison itself, so I return the comparison directly. `DataKeeper.IsHasNewShip` has the same pattern on `listNewShipUnlock.Count > 0` and gets the same fix. In the drone tutorial check, `UIConfig.Instance.GetDroneEvolveConfig()` is wrapped in parentheses that do nothing, so I drop them. None of these edits change evaluation. The strict `> 0` stays, so a remaining time of exactly zero still counts as inactive.

The riskier edit is the expired-buff branch. When `percent < 0`, it currently calls `ResetBuff(buff.ToString())`. I want to pass `buff` directly. That only compiles if `ResetBuff` accepts that type, so I still need to check `ResetBuff` in `DataKeeper`. If it takes only a string, it needs an overload or a parameter change. Any conversion inside it must also produce the same key as `ToString()` does today, or saved buff data would stop matching. Other callers of `ResetBuff` should be checked too. A test should confirm two things. `CheckStatusActivedBuff` returns false at zero remaining time and true above it. An expired buff is still reset, so `UPDATE_BUFF` listeners see it cleared.